The account-insert and backup code in this firmware update class is hard to read and review. The same object is cast to CAccountData over and over, often several times in one condition, even though a typed reference to it is already at hand. There are also a couple of locals that are created and never used, and a stale ticket comment. I want the code tidied so each branch reads plainly and is easier to maintain. Behaviour must stay exactly the same: same records, same GUIDs, same AccountID defaults for each panel type, same return value.

Today the insert routine holds the account twice: as oObjectData, the general object handed in, and as oAccountData, a CAccountData reference already used for Template, AccountID and GUID. Almost every other access repeats ((CAccountData)oObjectData). That includes the PanelType checks that set the default AccountID, the PanelGUID assignment, the cellular and cloud inserts, the Update*Info calls for each panel family, the WorkListGUID check, WritePanelNotes and the returned GUID. The backup path does the same with ((CAccountData)backupdata). It already calls backupdata.Clone() and sets backupdata.WorkListGUID directly, so backupdata is already typed as CAccountData and that cast adds nothing.

The plan is to send every one of those accesses through the typed reference. The whole cleanup depends on one thing I still need to confirm: that oAccountData is just oObjectData cast, the same instance, and not a copy. If it were a clone, moving a read or a mutation from one to the other would change what gets stored. That matters for the AccountID defaults and for the Update*Info calls, which change state. The code already mixes the two names freely. It sets oAccountData.AccountID inside conditions that read through the cast, and it passes oAccountData.GUID into methods called through the cast. So it very likely is the same reference, but I'll check the assignment before relying on that. InsertRecord for Accounts and for WorklistAreaMapping keeps taking oObjectData, which is fine if the reference is the same.

I'm not adding a fresh local or a pattern-match at the top. That would create a third name for the same object when a perfectly good one already exists. I'm also not collapsing the long PanelType chains into a set or a switch. That would be a larger change, and it is easy to drop one value by mistake: 72 and 73 sit in the AccountID chain alongside 74–81, while the update chain splits them into separate branches. Keeping the conditions literally the same and only swapping the receiver keeps review trivial.

Two dead locals go too. One is tempId, the result of int.Parse(id) in the lottery update. It is never read, because the file ID is bumped from emptyLotteryObject.FileID. The other is backupObj from CLottery.Create() in the backup path, which is never touched. There is an edge case here. int.Parse throws on a non-numeric or null id, so dropping it means such an id no longer fails at that point. I need to check whether anything upstream or the surrounding catch depended on that throw. I also need to look at CLottery.Create() for side effects, such as a registration or an ID allocation, before deleting the call.

I'm also dropping the old ticket-reference comment above the comma trim of pnlAcctsData.AccountID. It carries no information about what the code does. The other explanatory comments around it stay.

No other file needs to change. A test should pin down several things for each panel-type group: the AccountID default for an empty Template ("000000", "", or the comma string for 72–81), which Update*Info method runs, that PanelGUID and the returned GUID match the account's GUID, and that cellular and cloud rows are written only when their flags are set. It should also check that the backup path still picks the same registry keys and zone offset for each panel type. A further case should show what the lottery update now does with a non-numeric id.